The add-in view contracts that DataWindowX compiles against have moved. IProbeInformation, ProbeTypeClass, ReloadDataViewerEventArgs, ProbeInformationEventArgs and ListChangedEventArgs now sit in the MSDataViewer.AddInViews.Standard namespace. Also, IProbeInformation.ProbeTypeClass no longer gives back the enum directly, so code that switches on it or compares it with enum members no longer builds. The data window must build again against the relocated views. It must behave as before: enable the temperature, humidity and voltage readings for displayable probes, retitle on reload, and add a column when a probe is added.

Today the data window's ListSortInstance takes an MSDataViewer.AddInViews.IProbeInformation. The handlers Document_ReloadDataViewer, Document_ProbeAdded and ProbeAddedToDocument take event args from the old MSDataViewer.AddInViews namespace. The loop over probes switches on probe.ProbeTypeClass and compares it against MSDataViewer.AddInViews.ProbeTypeClass.LogTemperature, LogHumidity and LogVoltage. Once the view types live under the .Standard namespace, none of these names resolve.

The switch needs more than a rename. The EmailAlerts change elsewhere compares probeInformation.ProbeTypeClass with (int)ProbeTypeClass.ProfileProbe, which suggests the property is now an integer rather than the enum. I can cast the value to MSDataViewer.AddInViews.Standard.ProbeTypeClass in the switch expression and keep the case labels as enum members. That keeps the switch readable. The other choice is to cast each label to int, which is noisier. The guard before the switch, probe.ProbeTypeClass.IsDisplayable(), stays as it is. I still need to check that IsDisplayable resolves for the property's new type, probably through an extension method.

I am writing the namespace out in full, MSDataViewer.AddInViews.Standard, instead of adding a using directive. The file already names these types by their full path, and a using could be ambiguous if the old namespace still has types with the same short names. The BeginInvoke call in Document_ProbeAdded builds an Action<object, ProbeInformationEventArgs>. Its type argument has to change with the handler signatures, or the delegate will not match ProbeAddedToDocument. Other DataWindowX files need the same treatment, for example TheViewListChanged taking the Standard ListChangedEventArgs. The cast also relies on the integer values lining up with the enum members. I am assuming that holds because EmailAlerts compares the same way, but it is worth checking.

A test should pin down the following. Adding a probe of each log class to the document enables exactly the matching flag, TemperatureEnabled, HumidityEnabled or VoltageEnabled. An unknown or non-displayable class sets none of them. A reload sets FormTitle to "Data Window - " followed by the document's FileNameTitleString. A ProbeAdded event results in a column once the dispatcher has run the queued work, not at the moment the handler returns.